The Save As checks in CommandValidationTests decide whether the command went on by looking for a file on disk. Each test makes a temp folder, steers the file dialog to a name there, checks File.Exists, and deletes the folder afterwards. That pulls the file dialog, the writer and disk cleanup into tests that are only about whether the box being edited is validated before a shell command runs. I want these tests to tell "went on" from "stopped" by whether Save As reaches its first step, with nothing written to disk.

Today each test sets closer.FileName to a path in a fresh temp folder and calls domain.ProcessShellCommand with SaveAs. It then checks File.Exists on that path. With the default Pickup the file must exist. With 5 V, below the 70–576 V range, a second name must not appear. At 70 it must. The test about the untouched Pickup of 12 also waits for a saved file. So each assertion depends on the whole save: the properties step, the file dialog accepting a preset name, serialising the settings and writing them. Directory.Delete in Finally then has to clean up. None of that is what these tests are meant to check.

The decision under test is made before Save As does anything: ValidateActiveControl on BaseDomain runs the Validating handlers of the box being edited and of its containers, and refuses the command when one fails. The first thing Save As does once past that check is show the file's properties in FilePropertiesView. That dialog appearing is therefore the closest signal that the command went on, and it does not appear when validation stops it.

So Open47 takes the DialogCloser and a list. It registers a handler for FilePropertiesView that records the form's type name and clicks uiOK. The click goes through BeginInvoke so it runs once the dialog's modal loop is up, not while it is still being shown. Accepting the properties lets Save As carry on to its file dialog. With no FileName set, the closer leaves that dialog unanswered and cancels it, so nothing is written. The assertions become counts: 1 after the first Save As, still 1 after the refused one, 2 after the value is corrected to 70. The untouched-box test expects 1. I keep the check that _47.Pickup reads "70", because it shows that validating the box also commits its value. That is still worth pinning.

I could check instead that the file dialog was reached, but that is one step further along and relies on how the closer treats file dialogs. It also says no more about validation. Checking the properties form by name is narrower, and it matches how the tree opens screens here.

Some things follow from this. System.IO is no longer needed. The folder setup and Directory.Delete go away in both tests. The DataDirty reset in Finally stays: with the save cancelled the file is still dirty, and closing the main view would otherwise probably ask to save. In the second test, Open47 moves out of the Try as in the first. If opening fails, Finally then does not run with domain still Nothing and hide the real error behind a null reference.

I also want the class summary to say that Save As counts as going on when it shows the file's properties, and that its file dialog is then cancelled. The ValidateActiveControl comment is being reworded at the same time, about Mono leaving Validate undone. These tests should behave the same on Mono and elsewhere, because they watch only for the properties dialog and not for anything the platform's file dialog or writer does.